Validating an install request for a version that is not installed gives the wrong answer. This happens when the library has no record of the version (reported as Removed) or when its install was rolled back (reported as NotInstalled). Such versions should be checked against the installed versions, just as a pending version is. They should not be handled as a separate case.

In ValidateInstallQueryHandler, the switch on InstallationStatus sends only Pending through the comparison path. That path sends CanInstallAppVersionQuery with manifest.Name and manifest.FullVersionName, then maps the answer so that only three outcomes block the request and anything else proceeds. Removed and NotInstalled don't reach this path, but as I read the status mapping, they describe versions that aren't on the device. One is unknown to the library, the other was rolled back, so for both the real question is how the version compares with what is installed.

The simplest fix is to add both statuses as case labels that fall into the Pending branch. That reuses the existing query and outcome mapping instead of repeating it. Whatever handling these statuses get today probably needs a look, so that nothing outside this switch relies on it. Tests should cover Removed and NotInstalled, for both a blocking and a proceeding result from CanInstallAppVersionQuery, and check that Pending behaves as it does now.